The cap on accepted hookup friends is written as a bare 4 in the remote connection's pairing check. The friends hookup UI also hardcodes 4. Keep the remote check in step with the client so the limit is defined once and can change safely.

In RemoteConnection, before pairing two users, the code builds dictionaries from each side's "hookupFriends" field. It allows the hookup only if both users have fewer than 4 "accepted" entries, counted by NumberOfHookupFriends. That 4 is a literal. FriendsHookupController also sizes its _tempHookupFriends buffer to 4 and loops to 4 in AddFriend and DeleteFriend. If one copy changes without the others, the server side could accept a fifth friend the client has no slot for, or the reverse.

I'm moving the limit into SocialData as MAX_HOOKUP_FRIENDS_LIMIT, since that class already owns hookup friend state. Both the controller and this check will reference it. The strict less-than stays, so the behavior is unchanged: a user at the limit is refused. A test should pin that a user with limit−1 accepted friends can still pair, and one at the limit cannot, on either side.